The visibility check that decides whether a UI widget or scene object counts as seen treats anything with a screen depth below zero as not shown. This misjudges objects that lie closer to the camera than its near clip plane. A widget whose z is slightly negative is wrongly reported hidden. The check should match what the camera actually renders.

Shown picks the camera: UICamera.mainCamera when the object sits under a UIRoot, and Camera.main otherwise. It projects the object's position with WorldToScreenPoint and rejects it when the depth at.z is below zero or the point lies off the screen. Depth zero is the wrong cut-off. A camera draws nothing nearer than its nearClipPlane, so for a scene camera anything between zero and that plane passes today even though it is clipped. The NGUI camera's near plane is -10, which lies behind the camera, so a widget at a small negative z is rendered but currently counts as unseen. Comparing at.z against camera.nearClipPlane fixes both cases with one rule and no special handling for UI. The comment should say this.

This probably matters now because the setup code elsewhere is moving panels around: it reparents the GPS button, anchors the bubble panels and the bottom bar at the screen corners, and lays out the dashboard grid. Some of those widgets may end up with a slightly negative depth. Tests should pin down three things. A UI widget at a small negative z is shown. A scene object nearer than the near plane is not shown. The existing off-screen and transparency checks behave as before.